The dialogue-step handling in the NPC talk controller is hard to read because its local variable names mislead. The first argument of a step is held in a variable called `cmd`, although `command` already names the actual command. Quest ids sit in `qid2` with no `qid` in sight. An array of split parts is called `nextStep`, and a label index is called `label`. A similar problem exists in the NPC quest filter, where a boolean meaning "can start" is named `level`. Please rename these so each name says what it holds. The behaviour of the talk scripts must stay exactly the same.

RunStep splits a step into parts, drops the command itself, and keeps the first remaining part in a variable named `cmd`. That name is confusing right next to `command`, which is what the branches actually compare against. The only user of `cmd` is the goto branch, which passes it to GoToLabel as the label name. I'll call it `firstArg`, since the existing comment already describes it as the first argument, which goto reads its label from.

The quest branches are ifcant, noquest/ifready/ifquest/ifdone, addquest and turnquest. Each declares `qid2` from GetQuestId(parts[0]). The "2" suggests there was once a `qid` it had to avoid colliding with, but nothing in these branches uses such a name now. Each declaration lives inside its own else-if block, so every branch can use the same clearer name, `questId`, without conflict. I'm deliberately changing names only. The calls to CanStartQuest, CheckQuest, AddQuest (still awaited before GoNextStep) and BeginTurnQuest keep the same arguments and order. The turnquest branch still does not advance.

In the step-advance loop, the next script line is split on '|' into an array, but the array is named `nextStep` as if it were a single step string. Only element 0 is passed to RunStep, as its next-command hint. `nextStepParts` says what it really is. The bounds check `stepIndex < stepMax` and the empty-string fallback stay exactly as they are.

In the options lookup, GetLabelIndex returns an index that is handed to FetchNextOptions. `labelIndex` matches that return value. The existing comment about a missing label resuming at index 0 still applies unchanged.

The NPC class has the same problem. In its available-quest filter, the result of player.CanStartQuest(quest, true) is called `level`, which reads like a number. I'll rename it `canStart`, keeping the `pQuest == null &&` condition as it is. I could go further and restructure the duplicated GetQuestId calls or merge branches. I'm not doing that, because the goal is readability with zero behaviour risk, and each rename stays within a single method.

There are some things to check. Each renamed local must not shadow a field or a parameter of the enclosing method; in particular, `step` is a parameter in RunStep, and `questId` and `firstArg` must not already be used there. I also need to confirm that no other code in those blocks still refers to the old names. Compilation will catch any I miss. For tests, existing dialogue scripts should behave identically. That means goto jumps to the same label, the quest check commands branch the same way, addquest still waits for the quest before advancing, and options fetching resumes at the same index. A script-driven test running a small script through each command would pin this down.